Two spots in the main window's async handlers carry pointless temporaries. The recognition result is stored in one variable and then copied into another. The address-book path is copied into a local before the worker call. A third file has a redundant delegate cast. The handlers should read plainly, and their behaviour should stay exactly as it is.

In the recognition handler, the awaited result of Recognition.Read goes into raw. It is then copied into text and used for RawText and ContactReader.Parse. The extra name adds nothing, so I'll await straight into text. The follow-up statements stay the same, and the field-count message logic below is untouched. In the address-book open handler, path is copied into readerPath only so the Task.Run delegate captures it. The handler never reassigns path afterwards: it is used again for contactPath and books.Add. So capturing path directly in the lambda opens the same book. I'd still confirm that nothing between the duplicate check and the await mutates it.

In the duplicate-merge Endpoints method, the explicit Func<string,string> cast on the first branch of the conditional is probably unnecessary. The target-typed conditional should pick up the declared Func type on its own, provided the language version in use allows it. This is purely a cleanup, so a test should pin down only that outcomes are unchanged. Recognition should still fill RawText and the fields. Opening a book should still register it under its path. Phone and mail normalisation in Endpoints should behave as before.